The 12201100 game's main view no longer builds now that 12201100 has its own set of game types. The view relies on the blink controller, bet controller, car-icon blink and result-record item that 12200100 already provides, and 12201100 is meant to keep reusing those. As written, the references no longer resolve to them reliably, and the calls that send bet, continue-bet, cancel-bet and prize-selection messages no longer match the send methods. The view needs to compile again and keep behaving the same: finding its components, recording results and sending the same message ids.

The view works with a handful of types it does not own. It declares Blink_Controll as a BlinkController and xiaZhuController as a UIXiaZhuController, and it fetches both with GetComponent. It blinks car icons through BlinkCarIcon, and it appends ResultIterm entries to GameMainMgr_12201100.Instance.ResultList. All of these are written unqualified. Its outgoing messages go through NetController.Instance.SendData and SendGameData, with MAIN_MSG_TYPE.IPC_MAIN_GAMEMASSAGE passed as a bare enum value, while the ASS_GAME_MSG_TYPE values beside it are already cast to int.

The game now has its own Game_12201100 namespace. It holds its own GameMainMgr_12201100, a UIResult and a UIRewardSelect, and it adds ASS_GAME_MSG_TYPE, CAR_TYPE, and STATE_FREE and STATE_ACCOUNT aliases on GAME_STATE. The manager's ResultList is explicitly a List of Game_12200100.ResultIterm, and UIResult keeps Game_12200100.UIResultIterm items. So the intent is clear: the record, blink and bet-control components stay the 12200100 ones. The view's unqualified names either fail to resolve or risk colliding with same-named types now living alongside. Adding ResultIterm to the list only type-checks if it is the 12200100 type or derives from it.

I could add a using directive for Game_12200100, but Game_12201100 now declares names that 12200100 probably also uses, such as ASS_GAME_MSG_TYPE and GAME_STATE. Importing both namespaces would likely make those references ambiguous throughout the file. Qualifying each shared type at its point of use costs some verbosity, but it keeps one namespace authoritative for enums and state. It also makes the borrowed components visible when reading the view. So I qualify the field types, the local variables, the `new` expressions and every GetComponent type argument.

The GetComponent arguments matter most. GetComponent<T> only finds a component whose type is exactly T or derived from it. The prefabs probably carry the 12200100 scripts, so the type argument has to name those, not a look-alike. The xiaZhuController lookup already logs an error when it comes back null, and the xiazhu lookup is guarded by a null check. Blink_Controll and the carIcon locals in PlayIconBlinksByIndex and StopIconBlinksByIndex have no check, so a mismatch there would show up as a null reference rather than a logged error.

For the send calls, I cast IPC_MAIN_GAMEMASSAGE to int in every call: continue-bet in both places, cancel-bet, the per-area note through SendGameData, and the generic SendData<SelectPrizeResult> for the second prize. The send methods probably take an int main id, and the bare enum may now bind to a different MAIN_MSG_TYPE or fail overload resolution. The cast keeps the numeric value on the wire unchanged. The LogWarning after the note send concatenates the enum without a cast, which only affects the log text and can stay. The STATE_FREE checks guarding continue and cancel rely on the new alias in GAME_STATE, which maps to STATE_NOTE. I still need to look at whether any other files in the game refer to these shared types unqualified.

To verify, the project has to compile first. Then, in the running scene, the view should find Icon_Team's blink controller and the bet control panel without logging "初始化UIXiaZhuController资源失败". Placing a bet, continuing, cancelling and choosing a prize should each send the same main and assistant ids as before. After a round, ResultList should gain an entry carrying the prize ZXH index, the result index and the special value, with -1 for the special value on the other path that adds a result. Icon blinking by index should still start and stop.